The print/collage window's code uses misleading names. Controls are named as if for a generic page-setup tool instead of the collage editor they are. The helper that clears the busy state has a name implying it also loads. Names should match what each thing is and does, so the code is readable and safe to change.

In this completion handler, both branches dispatch EndBusyAndLoad on the UI thread at Send priority. A cancelled or failed operation passes a null message, and success passes a text before reading the result data. Other callers use it the same way: worker-completion handlers pass null or a status string such as "File successfully saved". So what callers rely on is ending the busy state, and "AndLoad" misleads anyone reading them. I am renaming the method to EndBusy rather than splitting it or adding a wrapper, because this is a pure rename and behaviour must stay identical.

The same clean-up renames the generated control fields and their uses to collage terms. Examples are RowsPanel, PhotoList, CollageCanvas and BackgroundImagePreview. The markup names have to change together with the fields. The Action<string> delegate here still needs a method with a matching single-string signature. I still need to search for any string-based or reflective references to the old names. A test should confirm the project builds and that failure still passes null while success passes the message.